The country enum carries many second names for the same country: short codes such as SE, NO, UK, FI and DK, a lowercase dk, native names like Sverige and Norge, and oddities like opCOUNTRY_DK, NO_Norway, ISO3950, England and Spain. Code across the solution compares against whichever name it prefers, so the same country check is spelled several ways and is hard to search for or review. Each country should be referred to by one name everywhere. The underlying values must stay the same so that stored settings and behaviour do not change.

Right now OpusCountry defines each real country once, such as Sweden, Norway, Denmark, Finland, Iceland and UnitedKingdom, and then adds a series of members that only point back at those values. SE, Sverige, NO, NO_Norway, Norge, UK, England, FI, DK, dk, opCOUNTRY_DK, ISO3950 and Spain are all aliases. Each one except SE has a comment naming the component that reads it. Callers use them freely. The Utg1 code in the Rome service tests NO, UK and FI. The scheduler reports test DK and NO. The actor form and the function blocking test SE. The arrival register builds its culture from SE. So one country check appears under two or three spellings, and a search for Norway misses half of its uses.

I plan to delete these aliases and keep only the canonical names. The other route the code suggests is to leave the aliases in place with a deprecation marker, or to document them better. That would keep the duplication and still let new code pick a short name. Deleting them is cleaner: every remaining reference fails to compile, and the compiler finds each one for me. The aliases that map to None stay in place, namely Undefined and NotDefined, because their comments tie them to the database manager's country list and the prescription layouts. That is a different concern from country spelling. Spanish stays as the real member, and Spain goes.

The numeric values do not move. Sweden, Norway, Denmark, Finland, Iceland and UnitedKingdom keep their bits. The new-bit members such as IN, RU, Holland, Estonia, Qatar, Italy, Portugal and NewZealand are untouched apart from a shortened comment on Holland and the prescription-layout group. Every caller comparison therefore keeps the same meaning. ISO3950 needs a little care. Its comment says JOURNAL1.Flater compares UpgradeSupport.OpusLang against it. Replacing it with Iceland gives the same value, so that branch behaves as it did. The place that reads Sverige and opCOUNTRY_DK in UpgradeSupport and BPerios, and the ones in InngGiro2, Reseptutskrift, frmBooking, frmHenvList and the Journal, all need the same mechanical rename.

The risk I have to check is anything that works with names rather than values. That includes Enum.Parse or Enum.TryParse on strings like "NO" or "SE" from config, the database or a web service, and XML or JSON serialisation of the enum by name. If such a path exists, it probably needs a mapping from the old spellings. With the aliases gone, ToString on Sweden's value is no longer ambiguous between Sweden, SE and Sverige. Output that relied on the old name could change, so I should look for it.

A test should pin down that the canonical members keep their integer values. It should check that Enum.GetName for Norway, Sweden, Denmark, Finland, Iceland, UnitedKingdom and Spanish returns those names. It should also confirm that the Utg1 mapping still gives 7 for Finland and the Norway and UnitedKingdom codes for V1 and V2. Finally, the whole solution, including the projects not touched here, must build cleanly.